The constructor parameters of the SQL final search column are named sqlWhereExact and sqlWherePartial. These names don't match the naming used by sibling classes and helpers. Callers who pass named arguments run into this inconsistency. The parameter names should follow one convention across the library so call sites read uniformly.

Right now the SqlIdEditorFinalSearchColumn constructor takes an idEditor plus two SQL strings, sqlWhereExact and sqlWherePartial. It throws ArgumentNullException when either string lacks a value and stores them in the same-named fields. The same parameter naming is being cleaned up across the library. The plain search column's string becomes sql, GetIdValue uses columnId/columnName/columnColor, and the dialog's Show uses okText/onOk/onCancel. I rename the constructor parameters to sqlExact and sqlPattern. "Pattern" says more clearly that the second string is the partial-match form. I keep the private fields sqlWhereExact and sqlWherePartial, because renaming them would ripple into the rest of the class for no gain to callers.

The nameof arguments in the guard clauses must follow the rename, so the exception's ParamName reports the new names. Positional callers are unaffected. Any caller using named arguments for these parameters, probably in subclasses or factory code, still needs a look. A test should pin down that empty or null strings raise ArgumentNullException with ParamName sqlExact and sqlPattern respectively.